The live chart throws when a device has no readings yet, or when only some PM traces are selected and the first reading lacks keys for the unselected offsets. The live chart for a newly added device should show no traces instead of failing. Selecting only the first trace should work even when the first reading is short. The fix needs a test.

In ChartService.CreateLiveChart, all four Scatter objects are built every time. Each one's Name reads device.ReadingHistory[0].Rdgs.ElementAt at sensorIndex through sensorIndex + 3. The pma/pmb/pmc/pmd flags only decide which of those traces go into scatterList. Because of this, an empty ReadingHistory throws on the first name. A first reading with fewer than sensorIndex + 4 entries throws too, even when only trace A is wanted.

I'll build each Scatter only when its flag is set and ReadingHistory has entries, and add only the non-null ones, keeping the A to D order. The alternative is padding or guarding each ElementAt, but that would still build traces nobody shows, so gating on the flag is simpler. With no flags or no history, the result is an empty list.

The test should check two things. First, a fresh Device("AX1234") gives an empty list. Second, after adding one reading with five keys and using offset 4, which leaves B to D out of range, there is exactly one trace, named "AirXD AX1234 PM 1 ug/m3", whose Y is [12.5].